The simulated game scene is missing the Android helper on its persistent "Game" object, so messages the Java side sends to that object, such as sending the app to the background or quitting, reach nothing. Tests also cannot pick the device's graphics memory before boot without hooking the engine reset. The scene should include the helper, and the graphics memory should be settable from the environment before boot.

Right now `Game()` builds the persistent object with settings, billing, ads, services and the rest, but not `Zenritro_Utils2018`. The tests can only call `ApplicationSendBack` and `ApplicationQuit` as static methods, which skips the real path: Java sends a message by object name to "Game", and with no receiving component that message goes nowhere. I'll add the helper right after `DontDestroyOnLoad`, before the ads and billing components, and update the comment to match. Then the exit tests can go through "send Game ApplicationSendBack" and "send Game ApplicationQuit".

For graphics memory, the quality test sets `SystemInfo.graphicsMemorySize` through an `Engine.OnReset` hook, which ties it to engine internals. The scene setup already reads installed packages from an environment variable, so I'll do the same: parse `GRAPHICS_MEMORY` with `int.TryParse` and assign it only when parsing succeeds. A missing or bad value leaves the default alone. The value has to be set before `Game()` runs, since quality is probably chosen at that point. The test should set the variable, boot, clear it in a finally block, and check the quality level and `mDeviceQuality` at both boundary values.